The list search filters across the forms each normalize text with a different helper, so the same query can match rows in one list and miss them in another. This insurance list's filter should compare its search text and cells the same way every other list does.

Right now FilterList clears WSF_IS_ListView and passes the filter box text through SwiftyAccounts.PatchUtils.ConvertPersianCharacters. If the result is null or empty, every loaded row goes back in its loaded order. Otherwise each row's sub-items go through the same conversion, and the row is added on its first cell whose text Contains the query. The other list forms do the same thing with their own helpers: GetSearchKey, GeTxt, NumFuncs.NormalizeText, MakeClean, ArbyToPersianAlpha, FromPersian, and a routine with an unclear name. That is why letter variants behave differently from form to form.

I'm routing both calls here through Utilities.DateTools.NormalizeText, the one shared helper the other forms are moving to. Both sides have to change together, or the query and the cells would be compared in different forms. The empty check, the loop and the break that adds a row only once stay as they are.

Some things still need a look. First, whether NormalizeText can return null for a cell, since Contains would then throw. Second, whether anything in this file still uses the SwiftyAccounts reference.

A test should pin down three things. A query written with Arabic letter variants should match a cell written in Persian. A row with several matching cells should appear only once. An empty query should restore all rows in their loaded order.